When a user turns on logging in the app's settings, signs in again and then uses "send log", the mailed log file does not contain the sign-in activity. Support depends on these mailed logs to diagnose field problems, so once logging is enabled, later actions such as a login attempt must actually end up in the attached log file.

The logger's initialization sets the folder variable, gets the class logger, and then calls SetLogLevel with LogLevel.Off.Ordinal, even though the comment there says "start logging if enabled". Probably the settings toggle (lEnableLogging on SettingsMDViewModel) does not reliably lift that level on the logger the head creates, so entries such as the login attempt never reach the file that SendLogAction attaches. I still need to check how the toggle and SetLogLevel interact. I prefer to start at LogLevel.Trace, so the NLog rules write everything and the on/off decision stays with the app-level setting. The other option is to make the toggle re-apply the level each time it changes, which spreads the fix across places that would then have to stay in sync. I also need to confirm that turning logging off still suppresses writes once the initial level is Trace.

The test should follow what a user does. It builds an NTLog the same way the head's InitializeNLog does, on a throwaway log folder, opens the settings page, enables logging, signs in, and then sends the log. It should assert that the composed mail's single attachment contains "Login attempt: msmith". Afterwards it restores DataContext.Logger and deletes the folder.